JIB and MB validation in both the client (Win) and the invoice (FAKTURA_FI) code accepts values that are not digits only, such as ones with a sign, decimal point, exponent or spaces, as long as the length is right. The error text already promises "samo cifre 0-9", so only values made entirely of ASCII digits should pass.

The JIB check first rejects a value that is not 13 characters long and then calls `StringIsNumber(j)`. The MB check does the same with 8 characters and `StringIsNumber(mb)`. The comment next to the JIB check in the client file explains the problem: `StringIsNumber` relies on `Double.TryParse`, which also accepts signs, a decimal point, exponents and surrounding spaces. So an eight-character MB such as "-1234567" or " 1234567" probably gets through, and so does a 13-character JIB containing a '.', even though the message says only 0-9 are allowed. The FAKTURA_FI copy has the same logic and the same gap, so both files need the same fix.

I don't want to change `StringIsNumber` itself, because other callers may need its numeric meaning. That still needs a look, along with whether it becomes unused. I also don't want `char.IsDigit`, because it accepts non-ASCII Unicode digits. An explicit check that every character falls between '0' and '9' matches the message exactly. It needs `All`, so both files probably need `using System.Linq` checked. The now-misleading comment goes. The messages and length checks stay as they are. Tests should show that eight or thirteen plain digits pass, and that values with a sign, a dot, an exponent, leading or trailing spaces, or Arabic-Indic digits fail with the "nedozvoljene karaktere" error.